The movement script stores its start position in a field with a misspelled name, `oldPostion`. It reads like a typo and gets in the way of searching the code. I want it spelled correctly while the object's ping-pong motion stays exactly as it is. This is part of a wider cleanup of naming across our scripts.

In Rulemovement, Start saves transform.position into the private field oldPostion. Update then computes x and y offsets with Mathf.PingPong and sets the position to that saved point plus the offset vector. The only problem is the misspelling. I'm correcting it to oldPosition in the declaration, in Start and in Update, so all three stay consistent. Because the field is private and its sole uses are inside this class, nothing outside has to follow. Unity doesn't serialize private fields without an attribute, so no saved scene or prefab data should depend on the old name.

Other scripts in this cleanup get the same treatment. TrailManager drops the underscore from a local, and GuManager renames the cosine local from a to x. This is purely a rename, so the existing behaviour is the thing to pin down. A check can confirm the object still moves only up and right of its start point, within x_length and y_length.